Several UI tests point the program at a local test endpoint by swapping the process-wide default web proxy. Each of them saves the old proxy, sets a new one, and puts it back in its own try/finally. The same boilerplate repeats across the search and list tests. Ui.Serve also changes the global proxy as a side effect and hands back the previous proxy, so callers must remember to restore it. I want tests to say "run this form with this proxy" in one call, with the original proxy always restored afterward and no per-test cleanup code.

Right now several tests each change System.Net.WebRequest.DefaultWebProxy by hand: the silent-listener search test, SearchThatCannotConnectShowsErrorAndEnds, SearchSkipsShortLinksAndKeepsLinkAtPageEnd, and DownloadWithoutLengthWritesSong in ListTests. The pattern is always the same. The test captures the current proxy, installs a WebProxy aimed at a loopback port, calls Ui.OnForm, and restores the proxy in a finally block. Ui.Serve takes part in this by setting the proxy itself and returning the old IWebProxy, which callers then have to put back. That split is awkward. Serve both starts a server and mutates global state, and forgetting the finally would leak a proxy into every later test.

My fix is to give Ui an OnForm(string proxy, Action<Apc_Player> body) overload. It saves the default proxy, sets a new WebProxy built from the string, runs the existing OnForm(body), and restores the saved proxy in finally. Serve then becomes a pure helper: it starts the listener thread as before and returns its address as a string in the form "http://127.0.0.1:" plus the port. Its doc comment changes to say it returns the address for use as a proxy.

I choose this over simply making Serve return something disposable because every call site already funnels through OnForm. Tying the proxy's lifetime to the form's lifetime means one wrapper covers the listener-based test, the FreePort test, and the Serve tests alike. For the silent-listener test, the test's own finally still has to stop the TcpListener, so only the proxy lines go away there and silent.Stop() stays. The ordering of setup changes slightly for Serve callers. Before, the proxy was set as soon as Serve returned. Now it is set only inside OnForm, and nothing between those two points makes network calls, so behaviour is the same. I should check that no other caller still uses Serve's old return value as an IWebProxy, because the return type changes to string and such a caller would no longer compile.

For verification, the existing tests already pin the behaviour. Search against a served page yields exactly the two long links. A connection failure shows a message and resets the button text to "搜索". A download without Content-Length writes "ID3 no length". Restoration should also hold when the body throws, because an assertion failure in one test must not leave the proxy redirected for the next. The finally in the new overload covers that case.